When the execution project's budget window opens data saved by the basic project's budget window, the last two boxes are off by one. The residues amount shows up as quality control, and the safety-and-health amount is lost. Each saved amount should appear in its own box.

The load loop in this form fills boxes 0 to 62 by reading column i of the first row. The comment says values come back by column position. The basic project's window saves one extra box, residues at column 61, ahead of the last two. So when the execution project's form reads that file, everything past column 60 is shifted by one. Box 61 gets the residues value and box 62 gets what should have been in 61. The last saved value is never read. My fix: if the table has 67 columns, which I take to be the basic project's layout, read column i + 1 for every i above 60. Otherwise read column i as before.

I am choosing this over renaming or reordering the saved elements. Renaming would break files that already exist, and the column count is already enough to tell the two layouts apart. Because the check uses exactly 67, any other column count falls back to the old reading. A missing file still clears every box through the existing Catch. I should probably check that 67 really is the basic project's column count. The test saves 2000 in tb63 on the basic form, then opens the execution budget, and expects tb62 to be empty and tb63 to read 2000.